Under Mono the export control rejects an ordinary local folder such as "/tmp" as an illegal path. Callers like the main form have to rewrite the temp path into a backslash form and rely on MONO_IOMAP to map it back. Native local paths should simply be accepted.

Today MainForm trims the temp path and swaps every "/" for "\" before handing it to ctlExport as PathName. The comment explains why: the control's path check only understands a Windows path rooted at a drive or a backslash. So "/tmp" passes only as "\tmp", and the file only lands in the right place because MONO_IOMAP=all maps it back. That is a workaround in the caller for a limitation in the validator.

The fix belongs in IllegalCharsInPathName. It will treat the local DirectorySeparatorChar as a backslash before its length test and regex, so "/tmp/gui" is checked as "\tmp\gui". With that in place, MainForm can pass Path.GetTempPath() trimmed of its trailing separator and otherwise untouched, and the comment can go. A test should build a ctlExport with a native local directory, call ValidateFileName, and then export to FileNameandPath, so the round trip is pinned down without the path being rewritten first.